Readability cleanup in the Mita authority guards. The thread-local approval field is called permittedEncounter, but it holds a component's instance ID and not an encounter. It sits next to permittedMethod, so a reader easily mistakes what it compares against. The iterator-state lookup also has a misspelled local variable, statePropety. I want names that say what the values are, so the approval scope and the coroutine-pause logic can be read and reviewed without guessing. This is part of a wider tidy-up of the integration code. Behaviour must stay exactly the same.

Right now the guard class keeps two [ThreadStatic] fields. permittedEncounter stores an int, and EncounterScope fills it from component.GetInstanceID(). permittedMethod stores the method name. IsApprovedEncounter checks the calling component's instance ID against permittedEncounter and asks MitaAuthorityPolicy.ApprovedNested whether the method is allowed. The value is only ever a component ID. The word "encounter" belongs in the method names ApproveEncounter, IsApprovedEncounter and EncounterScope, but it is wrong for the stored value. Renaming the field to permittedComponentId makes the comparison read naturally, and it matches the constructor parameter componentId and the captured previousId.

I'm changing only the private names. The internal API keeps its encounter wording because callers think in those terms. Renaming ApproveEncounter and the others would spread into every call site for no real gain. The field is private to this class, so there are five spots to update: the declaration, IsApprovedEncounter, the previousId initializer, and the assignments in the constructor and in Dispose. In the coroutine prefix, statePropety becomes stateProperty. It is an out variable used only inside that one expression, so nothing else depends on it.

The things to keep intact are the save-and-restore order in EncounterScope and the guard against a second Dispose. previousId is a field initializer, so it still captures the outer value before the constructor overwrites the thread-static. The rename keeps that order. The missing-state fallback of -1 is unchanged as well. The other files in this cleanup (unused usings, needless null-forgiving operators, clearer local names) are separate and do not touch this class's fields.

No new behaviour needs a test. The existing tests for nested approval are the ones that matter: an inner scope restores the outer component ID and method on dispose, a double dispose does not bring back a stale value, and approval on one thread is not visible on another. They should pass without edits, because nothing outside the class can see the field name.